Saving a management fee from the popup can fail without anyone noticing. Suppose the insert throws, for example because a sub-account list has entries but none is selected. The error is then silently dropped, the popup closes as if the save worked, and the database connection it opened is left open. A failed save should tell the user the fee was not saved and keep the popup open. The connection should always be released.

Today the save branch wraps the whole stored-procedure insert in a try with an empty catch (Exception e1). transaction_connection is declared and opened inside the try. An exception anywhere therefore skips whatever close the normal path reaches. It falls into the empty catch, and execution carries on to the startup script that calls parent.editwin.close(). One known trigger is ddlrsubacc.SelectedItem.Value: the guard only checks Items.Count, not whether an item is selected. The user then sees the popup close and assumes the fee was stored.

I'll move the connection declaration above the try and initialise it to null. A finally block can then close it whenever it was created. In the catch I'll register an alert saying the fee could not be saved, then return. That skips the close-popup script, so the user stays on the form. The rejected-duplicate path still falls through and closes the popup, and I'll update the comments to say exactly that. I'm not fixing the SelectedItem null check here, only making its failure visible. The comment there should now say the catch reports that nothing was saved. A test should force a failing insert, with a sub-account list that has items but no selection. It should assert that the alert text appears, that the editwin.close script does not, and that no row was written. A normal save should still close the popup.